The helper in CSFaceController that samples a 90-pixel strip and returns its dominant colour is named SetMeshColor. The name suggests it writes to the mesh, but it only samples pixels and returns a Color. The caller then places that value into the colors array. Anyone reading the face-colouring code is misled about where mesh state actually changes, and that matters because sharedMesh is modified elsewhere in the same method. Please give the method a name that says it samples a strip and returns a colour. Behaviour must stay exactly the same.

As written, the helper takes a vertex index (unused), a start x, a start y and a horizontal flag. It walks 90 pixels either rightward or upward, runs k-means through a freshly added CSKmeansCluster, and returns the dominant Color. Its doc comment already describes exactly that. The only thing that touches mesh data is the calling method: it fills colors[] from six calls and copies each result into neighbouring slots. Later it assigns to sharedMesh. The name SetMeshColor hides that split and implies a side effect on the mesh that the method doesn't have.

I'm going with a pure rename to SampleStripColor, because it names what the method does and what it returns. I could also drop the unused vertexIndex parameter, or make the method write straight into colors itself so the old name becomes true. Both would change signatures or move responsibility, and that's beyond a naming fix. Folding the writes in would also mix sampling with the index-copying logic, which differs per region. So I'm keeping the arguments, the order, and the zero passed as vertexIndex exactly as they are. Every offset expression (horMid plus or minus scaled constants, verMid, the eye offsets scaled by 1.4) stays unchanged.

The work itself is updating all six call sites in the colour-setup method alongside the declaration. This file is the only one changing, so I still need to check whether anything else in the project refers to SetMeshColor by name, for example through SendMessage or reflection. The method is private by default, so a direct call from another class probably doesn't exist. No test can see a rename. If anything is pinned down, it's that the colors array and the resulting mesh colours come out identical for the same input texture, which confirms no argument got altered along the way.